The vehicle-entry code in ControlVehicleCharacter reaches the parent transform through a redundant `.gameObject.transform` hop. The two branches for "Excavator" and "RoadRoller" read it in different ways. The code should reach the parent the same way everywhere, with the same behaviour.

Today the "Excavator" branch looks up the parent with `TempVehicle.gameObject.transform.parent` when it sets CurrentVehicle and when it enables RCC_CarControllerV3. The "RoadRoller" check does the same. The assignment inside the RoadRoller branch uses the shorter `TempVehicle.transform.parent`. A component's `transform` and its `gameObject.transform` are the same Transform, so the extra hop adds nothing. Its only effect is that the code reads two ways for one thing. I am dropping the `.gameObject` step so each lookup goes straight through `transform.parent`. The same tidy-up touches other scripts too, such as dropping a needless `as GameObject` cast after Instantiate.

The behaviour must not change at all. The same parent is compared by name, assigned to CurrentVehicle and has its controller enabled. Nothing about null parents changes: both forms throw the same way if TempVehicle has no parent. I am leaving the later branches alone except where they use the same pattern. A quick play test should confirm that entering the excavator and the road roller still switches the camera target, the canvases and the controller as before.